The server tick counter slowly falls behind real time. Each frame the tick mark jumps to the current time, so any remainder under one tick interval is thrown away. The remainder should carry into the next frame so ticks stay in step with elapsed time.

Right now the loop that advances mCurrentServerTick keeps a local lastTickTime and steps it by mMsPerTick for each full interval past the mark. Inside the loop, though, it sets mLastTickTime to mTickTime, the current time. With a 130 ms gap and 50 ms ticks, two ticks are added, but the mark moves a full 130 ms ahead and the extra 30 ms is lost. Over many frames the counter drifts behind wall time. The sync block that advances mSynServerTick and mLastSynServerTickTime has the same flaw. The fix is to store the stepped local value, so the mark moves only by the ticks actually counted.

The comparison stays a strict '>', so a gap of exactly 100 ms still adds 1 tick. The change is to what gets stored, not to that boundary. The comment above the loop has to be updated to say the leftover is carried forward. A test should feed gaps of 130 ms and then 30 ms and expect the second frame to add a tick, which the old code would not. It should also check the sync counter in the same way.